The shared SQL helper class and its query method go by unreadable names such as FqkbithcwKrTysVE3dYG and MP0hccsLd4e. The article-value checks, the combo-list loading and the company-extra lookup all call them, so anyone reading or debugging this code cannot tell what it does without jumping into the helper. The class and its members should have descriptive names that say what they do. They should be used the same way everywhere they appear across the project. Every query, result and error path must behave exactly as it does today.

Each place that touches the database creates or holds a helper object and calls a method on it. That includes ArtikelWertVorhanden, ArtikelWertVorhandenArtArt7, GetComboDaten and clsFirmaExtra.FirmaExtra. The class is MfNs7OhcK2bcARRYef8W.FqkbithcwKrTysVE3dYG, and the method that returns a DataTable for a SELECT string is MP0hccsLd4e. The article checks test whether the row count is above zero. FirmaExtra returns Rows[0] directly. The code works, but the names say nothing, so every read of it means opening the helper to remember which call loads a table and which one escapes text.

Comments and small local edits will not fix this for long, because the same opaque names show up across many forms and classes. So I am renaming the helper class to Verwaltung.SqlFunktionen and the table-returning method to GetDataTable. In the other call sites, the text-escaping method yKLhrYBSb9p becomes EscapeSqlText. RyshcFjixJg becomes ToLong and M6Zhce2menL becomes CreateHistoryEntry. The session-value class gets clearer names as well: it becomes SitzungsWerte, with GetRolle and GetVPID. ExecuteSQL already has a readable name and stays as it is. Placing the class in the Verwaltung namespace fits the Verwaltung.Stammdaten and Verwaltung.Classes code that already uses it. In this file I write the fully qualified name, which is consistent with how the old name was written.

This has to be a pure rename. The SQL strings, the InvariantCulture formatting of wert, the ArtArt filters (5 or 6 in one check, 7 in the other) and the count comparisons all stay exactly as they are. FirmaExtra still indexes Rows[0] and still throws when no row matches. I am not changing that here. The readonly _sql field and its constructor initialisation in clsFirmaExtra keep the same shape and only get the new type name. The comment in GetComboDaten says the array also serves as the cache key, so I must not touch the array contents.

Every other file that used the old names has to move at the same time, or the build breaks. In several files the old using directives for different namespaces each become "using Verwaltung", which leaves a file with the same directive twice. That probably only triggers a duplicate-using warning, but it still needs a look and should be cleaned up. I also need to confirm that no other type called SqlFunktionen already exists in Verwaltung. I also need to check for leftover references through reflection, designer files or string names. Comments that mention the old method names need updating too, as the escaping comment in frmUserAnschreiben already shows.

A test should pin behaviour, not names. For a known article value, both article checks should return the same true or false as before, and GetDataTable should return the same DataTable for the same SELECT. GetComboDaten should produce the same DataSet and hit the same cache entries. FirmaExtra should return the same row for an existing FirmaID and still throw for a missing one. The whole solution must compile with no remaining reference to the old identifiers.